When the player's car rams a traffic car and that car then goes over a cliff, it should die in the fall just like traffic that was never touched. Being bumped first should not change what happens at the cliff. This matters because the fall is a main way traffic gets destroyed. The props test suite also needs a case for it: hit a traffic car, then send it into the cliff zone, and check that it is gone.

The props test already checks that traffic is removed in water and in the kill zone: both swimmer and doomed end up inactive. It has no case for a cliff, and none for a car that was hit just before it falls. A bump with real speed probably moves the car into a hit or wreck state in Hitpoints, and that state may use myMesh. I still need to check whether that path stops the later fall trigger from deactivating the object. The order of events matters: the collision comes first, then the cliff trigger.

For the fixture I am adding a cliff zone at x = 80, away from the other zones, created with the extra argument 17 that Zone accepts. I need to confirm that value is what the cliff handling expects. A traffic car sits inside that zone. It gets a CurrentVisibility assigned as myMesh plus a MeshRenderer. Then any hit-handling that touches myMesh or its renderer runs as it would in the game, rather than failing on a missing component, which would hide the real behaviour.

The test collides the car body with the rammed car at Vector3.forward * 25, triggers the cliff on the rammed car's collider, steps once, and asserts the car is no longer active. I place this after the destruction count check of 2, so that count is not disturbed. Any production fix in the hit or fall path has to make this pass without changing how swimmer and doomed are handled.